The input controller, like several other classes in the project, carries small bits of noise: temporary variables that are used only once, and casts that the compiler already applies implicitly. These add clutter without changing behaviour. The code should be tidied so it reads more directly, with no change in how input, item use or movement works.

In the use-with-item branch of InputController, the code copies _inventory.selectedItem into a local AdventureItem and passes that local to UseWithItem. Nothing reads the selection between the copy and the call, so passing _inventory.selectedItem straight in is the same thing. The removal from navigationInput and the Toggle call come after UseWithItem either way, so their order does not change. The other two spots are redundant casts. ScreenToWorldPoint returns a Vector3, and assigning it to a Vector2 uses Unity's implicit conversion, which drops z exactly as the explicit cast did. Assigning a Vector2 to transform.position also converts implicitly, giving z = 0 as the cast to Vector3 does.

I am keeping this purely mechanical, and I am not touching the logic around _invisibleActor or SetTarget. The same kind of cleanup is going into ItemAction, CameraAction, StoryItem and InterfaceStateButtons. There is nothing new to test. The useful check is that selecting an item and using it on a focused target still calls UseWithItem with the selected item. It should also confirm that an invisible actor still jumps to the clicked world position.